When a player taps a finished tourist resort before the tourist cap feature unlocks, the message they get is wrong. The building's profile asks for no level, yet the game treats it as needing level 1. The player should instead be told "Play more to open this building!", so they get an honest hint instead of a misleading level requirement.

Right now ConditionType.Level is 1, and its comment says a profile with no level requirement counts as required at level 1. Callers that read a value above 0 as a level condition will see every profile without a level requirement as asking for level 1. A feature-locked building like the tourist resort then probably gets a level-based message, even though the player is already past level 1 and the real blocker is the locked TouristCap feature. I'll set the constant to 0 and reword the doc comment so that a profile without a level asks for none. That lets callers fall through to the generic "play more" text. I'd rather change this default at its source than special-case the resort, since every profile without a level is affected the same way. I still need to check the other readers of Level to confirm they compare with > 0 and don't treat the value as a minimum level.

For the test, I'll extend TheTouristResortMenuUpgradesTheResortOnceTheTouristCapUnlocks. While the finished resort still can't be collected, tapping it should spawn a FloatingTextBillboard in the MenuManager whose label reads exactly "Play more to open this building!". The test then unlocks TouristCap and checks the existing upgrade path as before.